When a taxpayer leaves the self "Net Loss" box while "Chargeable Gain" also holds a positive value, the form zeroes the gain they did not just edit. Instead, the field just left (the loss) should be reset and refocused, the same way across every form that has this check.

In txt_lossself_cy_Leave, the first check tests whether both txt_lossself_cy and txt_gainself_cy read above zero via SetValue. It then shows the "cannot be filled up at the same time" message, sets txt_gainself_cy to "0" and focuses it. So leaving the loss box wipes the other field and moves the user away from the one they were editing. The second check tests the same condition and probably exists to reset the loss, but the first block has already zeroed the gain, so it should not normally be reached. The summary comment describes the gain-clearing behaviour as the rule.

I'll make the first block zero txt_lossself_cy and focus it. The message and BriteRel.Validate stay as they are. I am keeping the second block rather than deleting it, so the change stays small. With the loss now zero it should be harmless. The same handler exists in several other forms and needs the same fix and comment rewrite in each. A test should fill both boxes, leave the loss box, and check that the loss reads "0", the gain is unchanged, and focus is on the loss box.